A TUniTransaction ignores its DefaultCloseAction when it ends on its own. If a connection disconnects while such a transaction is still active, the work is always rolled back, even when DefaultCloseAction is taCommit. Freeing an active TUniTransaction should also end it right away, by the same setting, with rollback as the default. In both cases the connection should report no open transactions afterwards.

There is a second problem. Under SQLite with UseUnicode, string fields report twice their declared length. They should report the declared length, counted in UTF-16 units.

When a connection disconnects, it walks its own internal default transaction and then any transactions started on it, and calls Rollback on every one that is still active. DefaultCloseAction never enters into it, so a TUniTransaction set to taCommit silently loses its work at Disconnect. The transaction's Dispose only calls base.Dispose, so freeing an active one does not end it by its own close action. I want one place that decides between Commit and Rollback from FDefaultCloseAction. I'll call it from Dispose when the object is not yet disposed and is active, and from the disconnect loop for every active transaction except FInternalDefTransaction. The internal default transaction should keep being rolled back, because committing the connection's own leftover work at close would change long-standing behaviour. For freeing to roll back by default, the TUniTransaction constructor has to set FDefaultCloseAction to taRollback explicitly.

The test should run the same insert through two transactions. The first has DefaultCloseAction set to taCommit and is ended by Disconnect and Connect. The second is a fresh TUniTransaction that is freed. After each, TransactionCount should be 0 and the table should hold exactly one row. That proves the commit took effect and the freed one rolled back.

On the SQLite side, the field-size code multiplies Field.Length by 4 for UTF-8 strings (DataType 1). Otherwise it multiplies by 2, on the idea that a character outside the BMP takes two UTF-16 units. So with UseUnicode the reported size is double the declaration. I'll drop the else branch so the declared length is used as is, and keep the UTF-8 factor. The existing round-trip test inserts ten emoji, which is twenty UTF-16 units. I'll cut that to five emoji, which fills ten units. The test should assert that the field Size is 10 and that the text still reads back intact. I still need to check that the buffer sizing following this, including the flat-buffers threshold, copes with the smaller length.